Mutable state access in the agent is out of step with the composite key API. Lookups still pass the old key argument names. Writes default to overwriting with exact text when they should only replace stored state that is older. The agent needs to build state keys the current way and keep newer stored state by default.

When getting state by type id, the client builds its key with `MutableStateCompositeKey.ForTypeId`, passing `concreteTypeId` and `dynamicOperationId` as named arguments. The factory now names these parameters `typeId` and `itemDynamicId`, probably as part of a wider key rework, so the call has to switch to the new names. The values passed stay the same: `typeId` and `dynamicId`. The setter that builds a `SetMutableStateRequestDto` defaults `updateStrategy` to `UpdateStrategy.TextExact`. I am changing that default to `UpdateStrategy.OnlyIfNewer` so that callers relying on the default do not overwrite newer state.

Changing the default quietly alters behaviour for every caller that omits the argument. Those call sites still need a look, to confirm none of them truly needs exact-text semantics. If one does, it should pass `TextExact` explicitly. A test should pin down that a set without an explicit strategy sends `OnlyIfNewer` in the request. It should also check that the get path builds a key equal to one built directly from the same connector, type and dynamic id.